In the routine that fills the order-lines list view, the array of column texts built for each row is named `toss`, which says nothing about what it holds. It should carry a name that reads as the row's column values, so the loop is easier to follow and maintain.

The routine reads order lines from a SqlCeCommand reader and builds each list view row from a three-element string array. Slot 0 gets the trimmed item name with any sub-item names appended, slot 1 the quantity passed through Convert.ToDouble and formatted, and slot 2 the ORDLINE value. The array goes to the ListViewItem constructor, then the row's image index is set from STATEX. The array is called `toss`, and that name hides the fact that it holds the row's columns. I am renaming it to `cols`, in line with the clearer names going in elsewhere, such as `pages`, `statex` and `subrow`.

This is a rename only. The array is still allocated once before the loop and overwritten for each row. That reuse is fine as long as ListViewItem copies the strings rather than keeping the array, which is probably true but worth confirming. I am leaving it as is because changing it is outside this task. Every use of the name sits inside this method, so nothing outside it needs to change. No test is needed beyond the method compiling and the list view showing the same item name, quantity and order line as before.